The talent-processing code in PartnerService uses a one-letter local, `g`, for the skill group index. Readers have to work out from context what it stands for. It should get a descriptive name so the skill-level, SP-rate and skill-3 duration logic reads clearly. Behaviour must not change.

When `talent.skillGroupOn` falls between 1 and 3, the loop turns it into a zero-based index. That index picks the slot in `skillLevels` and `spRates`. The same index, compared against 2, decides whether the talent's duration counts toward `skill3Duration`. The variable is called `g`, so every use makes the reader recall that it means "group index". This matters most in the `g == 2` check, where the link to skill 3 is easy to miss. I'll rename it to `groupIndex` and keep the arithmetic, the bounds check, the Max against `skillGroupSetting` or `tree.lv`, and the SP-rate choice between level and star rank exactly as they are.

This is a local rename inside one block, so nothing outside it depends on the name. I'm doing a similar pass in the partner equip UI, where `eq` becomes `isChangeUnlocked`. No new test is needed. Any existing checks of skill levels, SP rates and skill-3 duration for talents in groups 1 through 3 should pass unchanged.